In the POS setup code, the save and load methods name a whole `DataTable` `row`, so reads come out as `row.Rows[0]`. That suggests a single record and hides the fact that a table is being indexed. In the save path, the value pulled from the existing-record check is called `outID`, which says nothing about it being the venue's existing `VenueID`. I want these locals renamed so the code says what they hold. This should make the insert-or-update decision and the positional column reads easier to follow. Behaviour must not change at all.

Two methods here query `SdPosSetup` through `JalvaVel.SdlDB.GetDataSetTable` and store the result in a local called `row`. The save path selects `VenueID` for `this.VenueID`. If the table has any rows, it passes the first cell through `SQLGetId` into `outID`. When `outID` is 0 it takes the insert branch, drawing a new `mPosSetupID` from `GetnextValueSequence("SdPosSetup")`; otherwise it updates. The load path selects a long fixed column list for `JalvaVel.SdlCache.ActiveVenueID` and copies the first row's `ItemArray` into properties by position. `Port` at index 22 falls back to 1600 when it is `DBNull`.

The problem is only readability. `row` is a `DataTable`, so every access reads `row.Rows[0].ItemArray[n]`, and that sounds like "the rows of a row". Someone scanning the long block of assignments in the load method could easily misjudge what is being indexed. `outID` is vaguer still. It is not an output parameter, and the value it holds is whatever `VenueID` the lookup returned. The decision "is there already a setup for this venue" is exactly what the variable carries, and the name should say so.

I'm going with `table` for the `DataTable` in both methods and `existingVenueID` for the looked-up value. I considered pulling `table.Rows[0]` into its own `DataRow` local in the load method to shorten the twenty-odd lines. But that changes the shape of the code, not just its names, and I want this to be a rename that anyone can verify by eye. I also thought about turning the existence check into a boolean. That would drop the `SQLGetId` call and change how a zero or null `VenueID` is treated, so it is out of scope. The `if (existingVenueID == 0)` test stays exactly as it is.

The edge cases all live in the behaviour I'm deliberately leaving alone. If no row exists, `existingVenueID` stays 0 and the insert branch runs. A returned `VenueID` that `SQLGetId` maps to 0 also takes the insert branch, as it does now. In load, the numeric columns other than `Port` still go through `Convert.ToInt32`, which throws on `DBNull`. That exception goes to the surrounding catch, which calls `WriteLog`. The comments about column order matching the SELECT list, and about the NULL `Port` fallback, still hold word for word. They don't mention either variable name, so they need no edits.

Both locals are scoped to their methods, so nothing outside them should reference these names. I'll still search the file for any leftover `row.` or `outID` inside these two methods, so that no stray use is missed. I must make sure every one of the 24 indexed reads in load switches over, including the two `Port` lines. A missed rename would fail to compile rather than misbehave, which makes this a low-risk change.

Since nothing should change at runtime, a test should pin the existing behaviour rather than anything new. For save, it should check two things. With no `SdPosSetup` row for the venue, a new `PosSetupID` is taken from the sequence and a row is inserted. With a row present, the update path runs instead. For load, a stored row should land in the right properties by position. A NULL `Port` should produce 1600 and a non-null one its stored value. If such tests exist, they should pass unchanged before and after the rename.